The scene script driver used by the tests accepts commands that quietly do nothing. A "gui" click that no control takes passes without a word. A "send" to a method that no script on the target defines does nothing. "send" and "set" also break when the object's name contains spaces, because only the first word is used as the name. Tests written this way can pass while exercising nothing. I want a click that no control takes to be reported during frames, a message with no receiver to raise an error, and multi-word object names to work in "send" and "set".

Right now "frames" just calls Engine.Frame up to n times, stopping early if the application has asked to quit. "send" takes w[1] as the whole object name and calls Engine.Message on every MonoBehaviour with w[2], never checking that any of them has that method. "set" also assumes a one-word name in w[1], so an object like "Static Joystick" can't be addressed. A typo in a method name, or a name with spaces, either throws a misleading "no object named" error or does nothing. Clicks queued with "gui" that no control consumes also vanish without a trace.

For the click, GUI apparently tracks the click nobody consumed in GUI.missedClick. After each frame inside "frames", I print an error line when it is non-null. That puts the problem in the output, where a test can look for it, without aborting the run. For names, I look for the longest run of words starting at w[1] that still leaves enough trailing words, and shrink it until Engine.Find matches. Longest-first means a name that is a prefix of a longer one doesn't shadow it. "send" needs one word after the name and "set" needs two (member path plus at least one value word). If nothing matches, the error names the words that would have formed the longest candidate. For "send", I check with Engine.Method across the components and throw "SendMessage X has no receiver on Y" when none has it. The comment about inactive objects still holds.

Tests that relied on the old lax behaviour, such as the addons API-window test setting sensitivity directly, probably need rewriting to drive the real GUI and mouse. A test should pin a multi-word "set", a missing-receiver "send" error, and the missed-click message.